When a second analysis starts on the MSD connection without a new method being sent, scans are built from state left over from the previous run. Each analysis should build its scans from its own first frame on, so repeated runs of the same method give correct scans.

Today the connection's Start sends FrameId.Start with false, and StartAnalysis sends the same frame with the isWaiting flag. Nothing outside the connection learns that an analysis is beginning. The communication class resets its scan builder only in the method-sending path, and it passes the method and the scan-built flag there. A run started again with the same method keeps whatever the builder had collected before. I could have the caller reset the builder before every start, but callers reach the connection directly. So I'll raise an AnalysisStarting event from StartAnalysis just before the command goes out, and route Start through StartAnalysis so both paths raise it.

The subscriber needs the last isScanBuildedEventEnabled value next to _method, so I'll store it when the method is sent. If start comes before any method, the reset gets a null _method. That probably needs a check in the builder's Reset. A test should pin down that two consecutive starts each yield scans built only from that run's frames.